When a label template is adjusted to a printer's imageable area, the label paddings on a side whose page margin already covers the printer margin get overwritten with a zero or negative value. If only the horizontal margin is too small, the top and bottom paddings are lost too. A side that already fits should keep its padding, and the adjusted template should still fit the imageable area.

In TryToAdjustToPageImageableArea, the horizontal and vertical values are computed as the printer margin minus PageMarginLeft or PageMarginTop. The comment admits that this is zero or negative when the page margin already covers the printer margin. These four values then go into the new configuration, probably as the left, top, right and bottom label paddings. So a side that needs no adjustment gets its padding replaced by zero or a negative number. A negative value probably fails the constructor's validation and falls into the catch. Either way, the user loses a padding they set on purpose.

I will take Math.Max of each side's current padding (LabelPaddingLeft, Top, Right, Bottom) and the uncovered part of the printer margin. This keeps the early return and the constructor call inside the try as they are. It also means an exceeded side never gets a smaller padding than it already had. Clamping the difference at zero would not be enough, because it would still wipe the padding on the fitting side. A test should exceed only the horizontal margin and then check two things: the adjusted template still passes FitsOnPageImageableArea, and LabelPaddingTop still holds its original value.